The bill editor tests check the same behaviour twice: a field renamed to a name its line already has is refused. In the GUI test and in the CUI test, the same five steps are written out by hand, and they differ only in the tree, the property grid and the table prefix. If the rename rule or the expected rows change, both copies must be edited and can drift apart. I want this check written once and used by both editors, so that both keep asserting the same outcome: the grid shows the stored name, and a following prefix edit is saved on the original field.

Today the GUI test and the CUI test each contain the same sequence. Each picks BODY, Line1, Field1 in its own tree and sets F07_FieldName to "Field2". It asserts that the grid's selected item still reads "Field1", then sets F25_Prefix to "Rs ". Finally it queries FieldName and Prefix from the matching _Field_Settings table for the parent line and expects "Field1/Rs " and "Field2/". The only differences between the two copies are G versus C (their TreeView and PropertyGrid1) and the literal "GUI_" versus "CUI_" in the SQL.

Because the steps are identical apart from those inputs, I plan to lift them into a private shared sub on the test class. It will take the TreeView, the PropertyGrid and a kind string, and it will build the table name as Kind & "_Field_Settings". A helper taking the whole form object would need a shared type or interface across the GUI and CUI forms, and I shouldn't assume one exists. Passing the two controls keeps the helper independent of the form types. It relies only on Pick, Edit and Rows, which the class already has. The line ID still comes from Tree.SelectedNode.Parent.Tag after Pick, just as before, so the query targets the same line.

The ordering inside the helper matters and must be kept. The grid value has to be checked right after the refused rename and before the prefix edit. The prefix edit is what proves that the grid's stale value did not sneak the rename through on the next write. The rows are ordered by ID, so the expected array order stays Field1 then Field2. The kind string must match the table prefix exactly. "GUI" and "CUI" are the only two values, and they are passed in uppercase to match the existing names.

At the call sites, the surrounding code stays put. The explanatory comment and the Gui()/Cui() construction remain. The GUI test still asserts afterwards that no dialog containing "rror" was seen. The CUI test goes on to its header-line reordering checks on the same C instance, which now has Field1's prefix set to "Rs ". That was already true before, so later assertions are unaffected. I'll give the helper a summary comment describing the scenario, so that a reader of either test knows what it asserts without opening it.

No production code changes. The tests should pin down the same facts as before, for both editors: the refused rename leaves "Field1" in the grid, and the stored rows end as "Field1/Rs " and "Field2/". Running both tests should give the same results as the inline versions did.